The local variable and parameter names in the package data helper no longer match what they hold. Lists of Package objects are named listManage. Both detail and plain package lists are named listPackagePackageDetaildetail. A list of subscriptions is named listPackage. The subscription insert and update methods take their PackageSubscription argument under the name Package. The scalar IDs are all called Package_id, even when they are detail or subscription IDs. This misleads anyone reading or changing the helper. Please rename these so each name says what it holds, with no change in behaviour.

The helper has a set of methods that open a SqlConnection, run a query, build model objects from a SqlDataReader, and return either a list or a count. The names inside them look like they were copied from other methods and never updated. The paged package search and the seller's paged package list both collect Package objects into a list called listManage. So do the two counting methods, which return listManage.Count(). The two methods that read PackageDetail rows, one for all rows of a package and one filtered by @Week, use listPackagePackageDetaildetail. A later method that reads Package rows for a seller uses that same odd name, even though it holds Package and not PackageDetail. The subscription reader for a ProfileID calls its List<PackageSubscription> listPackage. InsertPackageSubscription and UpdatePackageSubscription take a PackageSubscription parameter named Package. The scalar results from the detail insert and the subscription insert are both called Package_id.

None of this is wrong at runtime. The cost falls on readers. Package already names a model type and is used as a local variable name in the readers. So a subscription parameter called Package, or a subscription list called listPackage, points the reader at the wrong entity. In the subscription insert it is hard to see that PackageSubscriptionID is being written back onto the subscription object and not onto a package.

I'll name each list after the element type it holds. That gives listPackage for List<Package>, listPackageDetail for List<PackageDetail>, and listPackageSubscription for List<PackageSubscription>. The subscription parameters become PackageSubscription. The scalar IDs become PackageDetail_id and PackageSubscription_id. These follow the casing the file already uses: PascalCase locals such as Package and PackageDetail, and the underscore _id suffix. I'm not introducing a new style such as camelCase, because a partial restyle would be noisier than the problem.

There is one naming subtlety. In the two subscription methods the parameter PackageSubscription has the same name as its type. C# resolves member access on a name like that correctly, and the reader methods already do the same with locals named Package and PackageDetail. Even so, I'll check that nothing in those method bodies uses the type name PackageSubscription for a static member, since that could become ambiguous. Renaming a parameter also breaks any caller that passes it as a named argument, such as Package: something. The project probably uses plain positional calls, but I'll search for it. The locals are private to their methods, so renaming them has no effect outside the file.

The renaming has to be complete within each method. Every declaration, Add call, Count call and return in a method must be changed together, or the build fails. That is the main risk in an edit like this, and the compiler will catch it. The SQL text, parameter names such as @SellerID and @PackageSubscriptionID, and the reader logic stay exactly as they are. Two behaviours in particular must not change: the insert still writes the new PackageSubscriptionID back onto the object passed in, and a null PackageID is still stored as 0.

Since behaviour should be identical, no new test is strictly needed. If I add one, it should cover the subscription insert. After InsertPackageSubscription returns, the passed object's PackageSubscriptionID should equal the returned value, and a null PackageID should come back as 0 when the row is read. A compile, plus any existing data-access tests, should confirm the rest.